We want a settings test. It should open the hall's settings screen, try high quality (which should be refused on this low-end machine with a notice), turn the music off, pick the second control mode, close the screen, reopen it, and check what stuck. Writing it means copying the click-and-wait helper and the notice-reading lines out of the player-profile test, since both live privately there. Those steps should be available to every end-to-end test, so new tests stay short and all of them click and read notices the same way.

Today the player-profile test has its own private static Click. It sends "click " plus the path through GameHost.Execute, then calls Player.RunUntil(() => false, 30), which just runs 30 frames so the UI can react. Reading a notice is inline in the body of Run. The test finds "UI Root/UINoticeMsg/normal(Clone)/label_content", takes its last child, and reads that child's UILabel text. A comment explains that the notice's rich text holds the icon's label first and the message's label last.

The settings test I'm about to write needs both of these as they are. It clicks Btn_set, Btn_High, the music button, Btn_02 and Btn_back. It also reads the refusal notice after trying high quality. Copying the private helper and the transform walk into a second test class would give two copies that can drift apart. That matters most for the 30-frame wait and the notice path, which may need tuning later.

The natural home is the shared Player class, which already holds MainView, LogIn, Text, RunUntil, Play and Reached. I'll add a public static Player.Click with the same body, calling RunUntil directly. I'll also add Player.Notice, which returns the newest notice's message text, and carry the rich-text explanation over into its doc comment. A base test class would be the other option. But the tests already reach shared behaviour through static Player calls, so a base class would be a second pattern for no gain.

Then the profile test drops its private Click, and every call becomes Player.Click. The inline notice read becomes seen.Add(Player.Notice()). Type and Sprite stay local to that file for now, since nothing else needs them yet. Notice keeps the old behaviour, including its weak spots. GameObject.Find returning null, or a label_content with no children, would throw just as the inline code did. That is fine in a test, where the throw ends the run and the finally still reports what was seen. Taking the last child assumes the message label always comes after the icon, which is what the profile test already relies on.

The profile test's expected string has to stay exactly as it is. That confirms the refactor changes no behaviour, including that Notice still gives "PlayerInput_tip_haveSpecificSymbol". The settings test then pins down the new flow with one joined string. It expects the low-device refusal notice, then the Low quality check present and High absent, then the music label reading the closed tip, then Btn_02 checked and not Btn_01. The last three are read after the screen is reopened.